The file list's AnySelected and AllSelected flags go stale when items are removed. They only recompute when some item's Selected value changes. So removing the last selected item leaves AnySelected true. Removing the only unselected item leaves AllSelected false. Anything bound to these flags, such as select-all toggles or actions that need a selection, then shows the wrong state until the user toggles a checkbox. Both flags should stay correct after removals and other list changes.

Right now both AnySelected and AllSelected come from ObserveElementObservableProperty(x => x.Selected) on _list. Each emission re-runs Any or All over the whole list, and the seed is computed once at construction. That stream only fires when an element's Selected property emits. A plain removal changes the answer without any Selected emission. Take a list whose only selected item is removed: AnySelected keeps reporting true. Take a list where every remaining item is selected after the unselected one goes away: AllSelected stays false.

The lightest fix is to also trigger the recompute from the list's own change notifications. I'll turn both sources into unit streams with ToUnit and merge the element stream with CollectionChangedAsObservable. The existing Select still recomputes from the full list, so it doesn't matter which source fired. DistinctUntilChanged still drops repeats, so the extra triggers on adds, moves or resets cost nothing visible.

I prefer this to tracking counts of selected items incrementally. That would duplicate bookkeeping across add, remove and reset paths. The list is probably small enough that re-scanning is fine.

One edge to respect: All over an empty sequence is true and Any is false. Emptying the list should therefore flip AllSelected to true and AnySelected to false. The construction comment should also say that list changes count as triggers.

A test should deselect an item, remove it, and expect AllSelected true. It should then remove the remaining item and expect AnySelected false, with no Selected change in between.